Some local variables in the game code have confusing, misleading names. In the jump/arc movement code, one is named after graveyards even though it just holds an interpolated Y value. Other files use names such as musposechangeX or WG. Rename them so the arithmetic is readable, without changing any behavior.

In the movement block, TimerForSin advances by 0.5f each step. SinOscillator.OscillateWithSin supplies a sine offset. The code then builds a Y value by starting from StartLocation.Y and adding the start-to-final Y difference scaled by (TimerForSin - 0.5f) * 2. The final CurrentLocation.Y is that value minus SinOffset times JumpHeight. The local carrying the interpolated value is called StartOf_GraveYardAtRest_AndMovingUpInit. The name reads like leftover context from another object and hides the fact that it is just the base Y before the sine bump is applied. I'm renaming it to baseY.

I'm leaving the formula, the comment, and the TimerForSin >= 1f check untouched, so the motion should be identical. This is a pure rename, so there is no new logic to test. A quick check that the object still travels from StartLocation to FinalLocation with the same arc is enough.

The same cleanup applies in the text-drawing helpers. musposechange becomes shadowOffset. In GetFloatToDecimalPoints, TEN_MULTIPLIER becomes decimalMultiplier and WG becomes scaledValue. Other similarly named locals elsewhere probably deserve a look too.